In the public talks report, the hospitality column shows "Not available" based on a flag kept on each public talk assignment. That flag can disagree with the hospitality status recorded on the weekend meeting schedule for that date and language group, so the printed report may be wrong. The report should follow the schedule's hospitality status.

The two report builders in this printer each decide the hospitality cell the same way. Each checks publicTalkAssignment.SpeakerAvailableHospitality == false and, when true, writes CongregationLanguageUI.NotAvailable. That reads a property on the assignment, not the hospitality status held on the weekend schedule. Other files in this same round change how data is looked up from the central data object, for example family names and weekend schedules. This suggests the assignment flag is probably no longer where hospitality lives, or no longer kept up to date. So I look up the weekend meeting schedule in WeekendMeetingSchedules whose Date.Date matches date.Date and whose LanguageGroupID matches LanguageGroup.ID. I then compare its HospitalityStatus against (int)Enums.ConfirmationStatuses.NotAvailable.

If no schedule matches, the null-conditional leaves the comparison false, so the cell keeps whatever it had before. That matches the old behaviour when the flag was not false. Both spots need the same change, because the printer builds the table in two places. I still need to check whether SpeakerAvailableHospitality is used anywhere else. A test should cover three cases for a date and group: a NotAvailable schedule gives "Not available", any other status does not, and a missing schedule does not.